When shopping-basket rows are written into TB_POSShoppingBasket from a pay info's item list, the EXTFILED01 column gets a single character instead of the item's fifth field. The quantity is stored as the row counter rather than one per line. A blank or short line, such as the one left by a trailing newline, crashes the import. When no PayWay is stored for the branch, setting the pay subject also throws. Each item line should store the right values, and incomplete lines or a missing pay way should not break processing.

In the basket loop, each line of payInfo.ItemInfo is split on '\n' and then on '\t' into pay. pluNo and note come from pay[0] and pay[3], but extField is taken from item[4].ToString(). That is the fifth character of the raw line string, not the fifth tab field, so it needs to be pay[4]. The generated insert also uses {0} (the counter i) as the Num value, so the third item gets a quantity of 3. Each line stands for one unit, so Num should be the literal 1, while Rec keeps using i. A trailing newline or a malformed line gives a pay array too short for pay[3]/pay[4] and throws IndexOutOfRange. I'll skip any line with fewer than 5 fields rather than abort the whole basket. I still need to check that i is advanced correctly when a line is skipped, so parameter names stay unique.

Separately, ExecuteScalar on TB_NoCaseLsPayFlow returns null when the branch has no row, and payWay.ToString() then throws. Convert.ToString returns an empty string for null, which is enough here. Tests should cover a multi-line ItemInfo with a trailing newline, check that EXTFILED01 holds the full fifth field and that Num is 1 on every row, and check that a branch without a PayWay row gives an empty Subject.